The scripts do not compile. Start, Update, OnGUI and Main in resolutionoptions, welldone, setgraphics and the loadlevel_next classes are declared as overrides, but MonoBehaviour gives them nothing to override. Until this is fixed the project cannot build or run.

Each of these classes derives directly from MonoBehaviour and declares Start, Update and Main, and in some cases OnGUI, as public override. MonoBehaviour declares none of them as virtual or abstract, so the compiler rejects every one of these declarations. Unity finds these message methods by name, not through inheritance. I could drop the modifier and leave plain public void, but declaring them public virtual keeps them overridable if another script subclasses one of these components. Whether any script actually does that still needs a look.

The bodies stay exactly as they are. In resolutionoptions, fontSize is still set from ancho / 30 in Start and Update, and OnGUI still draws the red buttons. Main stays empty. The same keyword swap is needed in every script with this pattern, including the other loadlevel_next variants. A check should confirm that the project compiles and that Unity still calls Start, Update and OnGUI, with fontSize coming out as before.